In GenerateGeneralDataText, the StringBuilder is held in a one-letter local named `b`. That makes the method harder to read at a glance than it needs to be. Give it a descriptive name. The generated text must come out exactly the same: the base text, then the raw time line, then the penalties line.

GenerateGeneralDataText starts a StringBuilder from base.GenerateGeneralDataText(). It appends a "Raw time" line, which is Timer minus data.penaltyTime formatted with "F2", then a "Penalties" line, and returns the result. All of that works. The only problem is that the builder is called `b`, which says nothing about what it holds. Naming it `builder` matches what it is. A longer name like `generalDataBuilder` seemed excessive for a method this short. The method could also be rewritten without a builder, using concatenation or interpolation. I'm not doing that, because it would touch the formatting logic and risk changing the output. This should be a naming change only.

Since `b` is local to the method, every use of it is in this method, and nothing outside depends on the name. The arithmetic, the "F2" formatting, the "s" suffixes and the line order all stay the same. The comment's example (Timer 12.5 with 2.0 of penalties giving 10.50s) also stays accurate. A test, if one exists or gets written, should check that exact string, both lines, and that the base text stays at the front.